When a character card has no real picture, the stock picture it shows should be the one its fallback number names. Today the card records the chosen number but always draws the picture from the noImageDefault setting, so picking another stock picture, or a card already holding a different number, still shows the default one. Each card should show the picture for its own number. Loading a picture from its location should also release the download resources, whether or not the load succeeds.

Right now the private NoImage() switches on Properties.Settings.Default.noImageDefault alone. GetImage(int iNo) even says so: it stores iNo in NoImageNo but takes the picture from the setting. The failure path of GetImage(string) sets NoImageNo from the setting under some condition, then also calls NoImage(), so the number is ignored there too. The cause is simply that NoImage has no way to be told which number to use.

I'll give NoImage an int parameter and switch on that, keeping the same cases, with any unlisted value still getting the black image. GetImage(int) passes iNo, and the catch block passes NoImageNo after the existing check that may seed it from the setting. That way the setting only decides the number when that check fires, which is probably the first failure, and after that the card keeps its own number. I'll update the header comment to match. Reading the setting inside NoImage and overriding it elsewhere would keep two sources of truth, and the parameter removes that.

In the same method the WebClient is never disposed, and the stream is closed only if the Bitmap constructor succeeds. Wrapping both in using blocks frees them on either path. NoImageNo is still set to -1 only after the bitmap is built. Another loader elsewhere in the project does the same download the same way and gets the same using treatment. A test should call GetImage with a number that differs from noImageDefault and check that both the returned picture and NoImageNo follow that number. It should also check that a bad URL yields a stock picture matching the NoImageNo that is left afterwards.